Hardware buttons dropped from the tree onto the left or right toolbar do not show properly under Mono. The side strips lay the buttons side by side instead of stacking them one under another. The first button fills the strip and the others end up in its overflow. A button that just arrived on a side strip is also cut off, because the strip keeps its old width and height. Each button should stand whole on any strip, with its full multi-line name under the image, as it does on .NET.

Today subFitStrip, which runs when the button's parent changes or when it is renamed on its strip, only raises a strip's Height to the button's preferred height plus its margin and the strip's padding. That fixes the bottom strip, which Mono keeps at its given height. A vertical strip is different. Mono keeps its width until its panel lays it out again. It gives the new button the size it measured before the button was on the strip, which lacks the image, because Mono counts the image only once the button is there. Asking for a layout from inside the current layout is dropped, so a direct PerformLayout would probably not help. I plan to compute the full needed size once. For a vertical strip I widen it when it is narrower and post ts.PerformLayout through BeginInvoke so the relayout runs after the current one. I guard this on IsHandleCreated. Horizontal strips keep the existing height rule. Buttons in the overflow are still skipped through the Parent/Owner check.

Orientation must actually be vertical for this to matter. So the form also sets tsLeft and tsRight to VerticalStackWithOverflow, since Mono otherwise lays them across. Existing tests that used tsLeft for overflow clicks now depend on a horizontal strip, so they should move to tsBottom. The toolbar test should pin down that door, reader and output buttons stand whole and stacked on the left and right strips, and side by side on the bottom strip.